The range replicator no longer compiles against the reworked Excel wrapper. The old external address mode is gone, and a range's parent is no longer typed as a TelrirexWorksheet. Copying must still carry conditional formatting over, and a final copy failure must still name the full cell address.

Today, when `regionsToCopy` reaches 1, the replicator throws `BelroTiaException` using `Cell.GetAddress(AddressMode.External)`. The wrapper now has `Absolute` and `Relative` modes, with a boolean second argument that probably asks for the sheet-qualified form. I'll use `GetAddress(AddressMode.Absolute, true)`, the same call the sheets replicator uses for its expansion error, so both messages read alike. The conditional-formatting block assigns `source.Parent` straight to a `TelrirexWorksheet` inside a `using`. That no longer type-checks, so `Parent` probably returns a more general type now.

I could widen `GetCopySourceConditionalFormattingRanges` to take that general type. That helper probably relies on Telrirex-specific members, though, so an explicit cast is the smaller step. If a parent were ever some other type, the cast would throw. It needs a check that only Telrirex ranges reach this path. Tests should pin the absolute address in the failure message and one formatting range per copied region.